The standard file menu has no test confirming that buying every stage of a file, one at a time through the purchase dialog, brings up the "all cleared" character message only after the last purchase. A test is wanted that spends exactly enough money for the stages and checks the message does not appear early.

The standard menu tests already cover offering a purchase for a locked stage when there is money. What they do not pin down is the end of the run. When all ten stages of a file are bought, the money should be spent to zero and phaseManager.message should switch to the text under UI_charactor_text/UI_standard_allclear. I give the player exactly ten times phaseManager.stage_difficulty_price[1] and build a panel with stage_text_name "word_standard_easy" and ten stage buttons. Then I buy each stage by clicking its button_image_block_cover, opening the dialog and pressing YesPushed, stepping a frame after each. Before every click I assert that the all-clear message has not appeared, so a premature trigger fails the test.

To drive purchases through the real dialog, I need the Dialog() and Open() helpers from ChoiceDialogTests. They are private statics, so I make them internal rather than copy them. The random menu tests in the same set now build ten buttons too and expect four blocked slots below level 60. That probably needs checking against the menu's current slot blocking, separately from this test.